The host-side setup code builds the same kinds of UI objects and repeats the same loops by hand in several places. The debug button row positions and sizes its own objects instead of going through the shared UI helpers. Consolidate this so layout logic lives in one place.

Right now addButton creates a GameObject with a RectTransform and casts its transform. It sets the position from the slot index, three per row starting at the right-hand panel edge, with a size of SLOT - 4 each way, and then attaches a Button. The Ui helper already has panel(name, parent, x, y, w, h), which probably does the same RectTransform work. The code-built canvas in the scene setup repeats what Ui.canvas does, except that canvas currently demands a GameObject root.

I'll call Ui.panel with a null parent and the same coordinate and size expressions, then chain AddComponent<Button>. The old code never parented the button either, so null keeps that. I still need to confirm that panel sets world position rather than an anchored one, or the buttons may shift. To let the scene setup pass null, Ui.canvas should take a Transform parent, and the menu callers then pass root.transform. A check should pin down that button slots still land at the same screen rectangles.